In the unary variant operators (Trunc, Round, unary negation, unary plus and logical not), the local variable that receives the operand's type code from FindSimpleType is named AType. The "A" prefix is the convention this class uses for parameters, such as AValue, so readers take a local for an argument. That is most confusing in the not-operator, where the type code is passed on to NotInt32 and NotUInt32. Give this local a name that says what it holds in all five methods. Behaviour, including error messages and results, must not change.

Each of these unary operators follows the same pattern. It declares an int, lets FindSimpleType fill it through an out argument, and switches on the returned TSimpleType. The int is then used in two places. In the stErr branch it goes to VarInvalidOpError together with the operation name ("Trunc", "Round", "Negative", "Positive", "LogicalNot"). In op_LogicalNot it also goes to NotInt32 and NotUInt32, where the existing comment says it lets the result keep the operand's integer width. The value is the operand's type code, found locally. Nothing passes it in.

The trouble is only the name. AType sits next to the real parameter AValue and has the same prefix, so it reads as a second argument. In op_LogicalNot, someone following NotInt32(AValue, AType) may look for where a caller supplies AType and find nothing. Calling it OperandType says it describes the operand and is computed inside the method. I considered shorter names such as VType or just Type, but Type collides with System.Type as a concept, and VType is no clearer. OperandType fits these single-operand methods. The binary operators in the class probably use their own names for left and right type codes. I'll check those for consistency, but I don't plan to touch them here.

This is a plain rename within five method bodies. I'm changing the declaration, the out argument to FindSimpleType, every VarInvalidOpError call, and the two Not calls in op_LogicalNot. I need to make sure no use is missed in branches I'm not reading closely, such as other cases further down op_LogicalNot. A missed use would fail to compile, so the compiler guards against that. I should also confirm that no field, property or other member called OperandType exists on VariantHelper or its base TClassHelperBase. A local with that name would compile but silently shadow the member, which would undo the clarity I'm after.

There are no runtime edge cases, because the generated code is the same. The operation names passed to VarInvalidOpError stay exactly as they are, so error text does not change. Signatures and attributes on the public operator methods are unchanged, so callers and the Variant marshalling are unaffected.

For tests, nothing new is needed in behaviour terms. The existing tests for these operators should pass unchanged. The points worth pinning down, if they aren't already covered, are these: an invalid operand to each of the five operators still reports the same operation name, and logical not on 32-bit signed and unsigned operands still keeps the operand's integer width in its result.